The message gap analysis lets users filter which elements it compares, but the presentation layer has nothing to bind that filter to. The filter model class is an empty shell. It cannot be built from a saved filter, the editing UI cannot add or remove entries, and the user's edits cannot be turned back into a filter for the comparison to use. Users need to edit the filter's entries. They also need to choose whether those entries are excluded from the comparison or are the only ones included. Finally, the advanced-mode settings need to be detected and cleared when the user switches back to simple mode.

Right now HL7MessageComparisonFilterModel has no members at all. It imports System.Collections.Generic and a shared presentation namespace, neither of which it uses. The domain side already has an HL7MessageComparisonFilter with a Type and a list of Fields, and each field has its own entry model. What's missing is the aggregate that a form binds to. I'm giving it a BindingList of HL7MessageComparisonFilterEntryModel so that a grid sees rows being added and removed. The list is created in the parameterless constructor and has a private setter, so the UI can't replace it. A second constructor takes a filter, copies its Type, and wraps each of its Fields. A null filter should simply give an empty model, not throw. GetObjectFromModel builds a fresh filter from the type and the converted entries, which mirrors what the identification model does.

For the include/exclude choice, a radio button is easiest to bind to a bool. So HL7MessageComparisonFilterTypeIncludeSelected maps true to Include and false to Exclude. I'm keeping the enum property too, because that is what gets round-tripped. A separate bool field would be simpler but could drift out of sync with the enum. ContainsEntry lets the UI enable or disable things based on whether any rows exist.

ContainsAdvancedSettings and ResetAdvancedSettings just delegate to each entry. The entry already decides what counts as advanced: an Or operator, or non-empty parentheses. This lets the form warn the user before switching back to simple mode, then strip those settings. I'm dropping the unused usings and adding System.ComponentModel and System.Linq. Tests should cover several things. Converting to the model and back should keep the type and the entry order. A null filter should give an empty Exclude-less default. The bool property should flip the enum both ways. Reset should clear the advanced state on every entry. The form code that uses this model still needs checking for binding names.